The bottom panel polls each axis on a timer. When a motion card call returns an error, the tick marshals to the UI thread to stop the timer and show a message box. If the panel is closing or has just been disposed when that happens, the marshalling call throws on the timer thread and can take the whole application down. The `!this.IsDisposed` check does not prevent this. Closing the panel, or shutting down while a card is faulting, should never crash the program. The normal error report should still work when the panel is alive.

In the first axis-state update routine, each card query runs in turn: command position, feedback position, command speed, check-done, machine state, motion mode and stop reason. The second routine covers fewer queries and names its result `rtn`. Each result is tested with `err != 0 && !this.IsDisposed` (or the `rtn` equivalent). On failure the code calls `this.Invoke` with a `StopTimer_DG` delegate, the query name and the error code, then returns. The comment there says Invoke is synchronous, so the tick waits until the message box is closed, and the return ends the tick without refreshing the grid.

The flaw is that `IsDisposed` is read on the worker thread, and the form can start closing between that read and the Invoke. Invoke can also fail while the form is disposing or its handle is gone, even before `IsDisposed` turns true. In those cases Invoke throws. The main form's tick handler is documented as running on a threading-timer thread, where an unhandled exception ends the process. This tick probably runs the same way. Since Invoke rethrows whatever the delegate throws, a failure inside `StopTimer` itself would reach the timer thread too.

I will wrap each of these Invoke calls in its own try/catch. The catch writes "StopTimer Error" to the console and drops the exception, and the existing `return` stays right after it, so control flow is unchanged. The tick still ends without touching the grid, and the rest of the loop behaves exactly as before. The main form is getting a catch around its whole tick at the same time, as a backstop. Here I want the guard as narrow as the known failure point, so other faults in the loop are not hidden. Whether this panel's own tick entry point needs a similar outer guard still needs a look.

I am not switching to `BeginInvoke`. That would stop the tick from waiting on the message box. Later ticks could then queue more error boxes before `StopTimer` has run, which changes behaviour the comment relies on. I am also catching `Exception` rather than only `ObjectDisposedException` and `InvalidOperationException`. The delegate's own exceptions come back through Invoke with their original types, and a process exit is never the right outcome here.

One edge case matters. If Invoke throws, `StopTimer` did not run, so the timer is not stopped by this path. On a closing form that is acceptable only if the timer is also stopped or disposed when the form closes. I still need to check that, or the next tick will hit the card again. The repeated guard is the same in every branch, so a small helper that invokes `StopTimer` safely would remove the repetition. I will keep it inline for now so each site reads the same as before.

A test should pin down three things. First, when a card query fails while the panel is open, the timer stops and the message box appears exactly once. Second, when the panel is closed while a query is failing, or its handle is destroyed between the disposed check and the Invoke, the process survives and the console shows "StopTimer Error". Third, after either path the grid is not updated for that tick. Each of the guarded query sites should be covered, in both routines.